The sample host for the address management can only open the main address window, optionally filtered to some addresses. There is no way to open a single address's preferred delivery days ("Wunschtermin") directly from the command line. Starting it as `<AppPath> <AdrNrGes> Wunschtermin` should open that address's preferred days instead of the main window.

Today the module initialises clsPrivoLia with the program folder from args(0) and the login. If a second argument is present, it calls AdressVerwaltung(True, args(1)), treating that argument as the address filter. Otherwise it opens the window unfiltered. The wanted behaviour needs a third positional argument, the literal word Wunschtermin. In that case args(1) is read as the full address number and ShowWunschtermin(True, args(1)) is called. I am assuming that method exists on clsPrivoLia with a modal flag and an address number, like AdressVerwaltung. That still needs checking, and it may have to be added there.

I check for this branch first, with args.Length > 2, so the existing two-argument call keeps its meaning. Any third argument other than "Wunschtermin" falls through to AdressVerwaltung as before. The comparison is exact and case-sensitive. The header comment should document the new form. A test should cover both the new three-argument branch and the unchanged two-argument and one-argument paths.